In the bot's move-selection routine, the list that collects candidate plays together with their scores, and the running maximum over those scores, have names built on "square". Nothing is squared there. A reader expects some geometric or squared value and has to reread the loop to see that these are just per-play scores. The names should say "score" so the code reads correctly. Behaviour must stay exactly the same.

Today the routine walks `all_nuoc_co_the_di` backwards. For each play that beats `lastCard` via `GameRules.SoSanh`, it computes a wish count and a warn count. If the wish count is at least the warn count minus one, it stores the pair {index, wish − warn} in `ListSquare`. If `ListSquare` is empty it returns null. Otherwise it seeds `id_max` with the first stored index and `max_value_square` with 0, then keeps the entry with the strictly greatest positive difference. The stored second value is a plain difference, a score, so "square" misdescribes both the list and the maximum.

The fix is a pure rename: `ListSquare` becomes `ListScore` and `max_value_square` becomes `max_value_score`. All uses are local to this method, so nothing outside needs to change. I leave every condition, loop bound and the seeding logic untouched. That includes the existing comment about `id_max` starting at the first entry, which still describes the behaviour accurately. I could also rename the Vietnamese identifiers, but that is a wider change with no clear benefit. A test only has to confirm that the chosen play is the same as before. It should cover a case with all scores at zero or below, where the first kept play wins, and a case where the strictly highest positive score wins.